In the scale barcode definition editor, a fractional divisor such as 0.5 is shown in the divisor box with a period ("0.5"). Turkish users enter decimals with a comma. The box should show fractional divisors the Turkish way ("0,5") so that the loaded value reads back correctly when the form is saved.

When a definition is loaded, the form fills _txtDivisor by formatting def.Divisor with the "0.###" format and the Inv culture. Whole divisors like 1000 come out the same in any culture, but 0.5 becomes "0.5". The comment says the text is meant to read back through the divisor parser, and the fix rests on that parser probably expecting the Turkish decimal comma. In that case "0.5" either parses wrongly or fails when the user saves without touching the field. I still need to check the parser to confirm which culture it uses.

The fix is to format with Tr instead of Inv, so the loaded text matches what users type and what the parser accepts. The alternative would be to make the parser accept both separators. But that gets ambiguous, because a period could also be read as a Turkish thousands separator. The comment should then say "0,5". A test should load a definition with divisor 0.5 and one with 1000, then check that the text is "0,5" and "1000" and that each parses back to the same value.